There is no way to read back what a binary writer produces. Messages need a binary reader that behaves exactly like the text reader, with the same frames, Read, Mark, ReadUntilMarker and Skip. It should also be able to reuse one reader across many buffers, so network messages can be decoded as they arrive.

Today the TextReader constructor takes a Stream and builds its tokens from a _Lexer right there, then pushes the root _ParseState. That ties the reader's state machine to the text lexer. A binary reader could duplicate all of that frame logic, but the better route is for it to subclass TextReader and feed it a different token source: each binary element becomes the Identifier and value tokens, or for an EndOfElementList the closing brace alone, that the text form would produce. For that, the constructor needs to accept an IEnumerator<_Token> directly, and the Stream constructor just chains to it with the lexer's tokens.

Reuse means resetting too. So I pull the setup into an internal _Init that swaps _tokens, clears _states, resets _done and pushes a fresh root. Otherwise a second buffer would inherit a half-popped stack or a finished flag. A test should round-trip the full sample from text to binary and back to identical text.